clsDB has two ways to open a database: the constructor that takes a connection info, and Connect, which works from the class's own settings. Each does the same three things itself: it stores the connection info, creates TORMEVEL's database object when the target is SQL Server, and begins a transaction. Because the copies are separate, a fix to one can be missed in the other. I want a single shared opening path so both entry points always behave the same.

Today the constructor stores objK1ConnectionInfo in m_objConnectionInfo. When ConnectionType is SQLSERVER it gets m_objK1DB from TORMEVEL.clsDatabaseBase.GetInstance, then it calls BeginTransaction. Connect builds a new clsConnectionInfo from m_eDBType, Name and BuildConnectionString and stores it. It then tests m_eDBType = DBTypeEnum.MSSQLServer, not the connection info's type, calls GetInstance with the casted m_eDBType, and begins a transaction. The two copies already differ in which field they test. Any later change, such as how the Oracle side opens, would need to be made twice.

I will move the body into a private Open that takes a clsConnectionInfo. The constructor calls it with the info it is given, and Connect calls it with the info it builds. Open stays private because Connect is already the public way in. One thing to check: Connect now tests the connection info's ConnectionType instead of m_eDBType. That gives the same answer only if the enums line up, which the existing CType casts between them suggest. A test should confirm three things: Connect on a SQL Server setting still yields a live m_objK1DB, an Oracle setting leaves m_objK1DB unset, and both entry points leave an open transaction.